The async-debugging decorators, starting with the async iterator method builder wrapper, are hard to read. They use explicit static-class calls to extension methods, redundant casts on return values and collection literals, `this.` on every member access, and verbose null checks spread across two lines. The code should be rewritten into ordinary idiomatic C# so it is easier to maintain and review. Its behaviour must not change. Null must still come back when a field is missing, the same field names must be read, and the related decorators and the object-role base class should get the same treatment.

Today `AsyncIteratorMethodBuilderDecorator` tries `GetTaskCore` first and falls back to `GetTaskFramework`. `GetTaskCore` reads `m_task` by calling `IObjectValueRoleEx.GetInstanceFieldReference<TValue>` with `this` cast to `IObjectValueRole<TValue>` and the flag `false`. It stores the result in a local, then uses a ternary that yields a cast null or `AsTaskSafe(this.CreationOptions)`. `GetInnerBuilder` does the same for `_methodBuilder` and `AsAsyncTaskMethodBuilderSafe`. `DecoratorCreator` casts a `new Relation[1]` to `IEnumerable<Relation>` and casts the new decorator to `IObjectValueRole<TValue>`. None of these casts or qualifiers is needed. They hide the logic.

My plan is to call the helper in extension form, `this.GetInstanceFieldReference("m_task", false)`, and chain the conversion with `?.`. That keeps exactly the null-when-missing behaviour the comment relies on, which lets the inner-builder path run. Where a local is still useful, a plain null-conditional chain (or `??`) is enough. For example, `AsyncStateMachineDecorator.GetState` still needs its -1 default, and the F# `Data` owner must still be allowed to be null. Implicit conversions cover the casts, and `new[]` infers `Relation[]`. I'll drop `this.` on members, but keep it where it is the receiver of an extension call, since an extension call can't be written without it. In `AsyncStateMachineBoxDecorator` I'll also rename the `valueFactory` field to `myValueFactory`, to match the `my` prefix used elsewhere.

The edge cases are the null paths. A missing field must still give null, not throw. `GetStateMachine` must still use the throwing variant. The boolean flags passed to the helper must be kept as they are. The base class's `GetInstanceFieldReferences` keeps excluding static fields before the filter runs, and keeps splitting primary-constructor fields from plain ones. Tests should pin down that a builder without `m_task` falls through to `_methodBuilder`, and that both missing gives null. They should also check that an absent state field reads as -1.